The mode-based CopyContentFrom and ContentEquals overloads don't do what their comments promise. In Partial mode they should always copy and compare secrets and leave out the navigation properties (the roles). Today Partial mode seems to do the reverse, so partial copies and comparisons give wrong results.

Both mode-based overloads pass `(mode != LantavoFullPartialMode.Full)` as the third flag of the four-parameter overload and pass a constant false as the fourth. Their comments say secrets are always copied or compared, and that a mode other than Full skips the navigation properties or roles. So the mode flag is probably in the secrets slot, and the navigation flag is always false. The fix is to move the mode expression to the fourth argument and put false in the third. I'll check the four-parameter signatures to confirm that the third flag is secrets and the fourth is navigation. Changing the enum or the comments would just hide the mistake. While I'm in here, I'll drop the unused `De.Lantavo.Common.I18n` using.

Callers that use Partial mode now behave differently. Any that relied on secrets being skipped need a look. A null `other` is still ignored in the mode-based copy. Tests should check four things. In Partial mode, secrets are copied but roles are not. In Full mode, both are copied. In Partial mode, ContentEquals ignores different roles but reports different secrets. A null argument does not throw.